Teammate and leaderboard rows are ordered by their object names, which encode a player's lifetime points against a fixed ceiling of 1,000,000. A player above that ceiling gets a malformed name and sorts in the wrong place. Ranking should stay correct for any points total.

Both CTeammateListing and CLeaderboardListing build each row's name as (1000000 - Entry.unLifetimePoints) formatted with "D10", then an underscore and the username. The rows are probably sorted by name, so higher points give a smaller prefix and rank first. The "un" prefix suggests unLifetimePoints is unsigned. If so, subtracting it from a non-negative int literal is done in uint, since the constant converts to uint. Once a player passes 1,000,000 points the value wraps around to a number near uint.MaxValue, and breaks the ordering. Raising the literal would only move the limit.

I will subtract from uint.MaxValue instead. That gives the largest possible ceiling for an unsigned value, so the result never goes negative, and its 10 digits still fit "D10" exactly. Both listing classes must change together. The menu test that locates theo.brandt's row by name (990 points) must expect 4294966305 instead of 0000999010. A further test with points above 1,000,000 would pin the original failure.